The admin tests are unreliable. The helper that clicks the save bar's primary button calls itself instead of clicking, so any test that uses it never finishes. The form-filling helper types into inputs without waiting for the values to settle, so fields can be overwritten or read back stale. The new-user test also chooses a country before the server has delivered the calling codes, so it can race the picker. I want these tests to be deterministic and to actually exercise the save bar and the phone validation for a Netherlands number.

Right now `SaveBar` waits for `.save-bar .btn-primary` to lose its `disabled` attribute and then calls `SaveBar(page)` again. That is unbounded recursion. It never clicks anything and ends in a stack overflow. The intent is clearly to click that button, so after the wait I'll call `Click()` on it directly. `Fill` loops over `.form-card input:not([type=checkbox])` and calls `Change` on the i-th match, refetching the list each time. It never confirms that the re-render has picked up the value before it moves to the next field.

For `Fill`, I'll pull the selector into a local constant. After each `Change`, I'll `WaitForAssertion` that the i-th input's `value` attribute equals what was set, using the same `Wait` timeout as the other helpers. Waiting on the `value` attribute rather than on markup text keeps the check tied to the field I just changed. Refetching by index after the wait means a re-render that swaps the element doesn't leave me holding a stale reference.

In the user-creation test, the country picker's calling codes probably arrive from the server (libphonenumber) only after the picker gets focus. The test currently does `MouseDown` on the "Netherlands" option immediately after typing. It then finds the phone input right away, which likely only appears once a country is chosen. I'll reorder the test so the username, email and passwords are filled first. Then I'll focus the picker, type "Netherl", and wait until "Netherlands (+31)" shows in the markup before selecting the option. After that I'll use `WaitForElement` for the phone input with placeholder "e.g. 06 1234 5678" instead of `Find`. I'll leave a comment explaining the server dependency so nobody folds the wait back out.

The test should still pin down the same behaviour as before. Entering "123" shows "Not a valid number for Netherlands.", and correcting it to "06 1234 5678" enables the form's primary button. Saving then produces a row containing "pilot7@example.test". Any other tests that call `SaveBar` should now run for real rather than crash. Those callers probably need a look to confirm they expect a click at that point.